The cheque form class, and several sibling forms (cheque movements, custody, loan maintenance), no longer build. Their designer code wires form, ribbon button, grid, lookup-editor, timer and background-worker events to handler methods by name, but the class bodies do not define those methods, so compilation stops with unresolved-member errors. The goal is to get the project compiling again and let each form be constructed and opened, with the designer wiring intact, even though these events do nothing yet. Real behaviour for each event can be filled in later, one handler at a time.

Right now the class body of ChequeForm2 ends after its `#End Region` block with nothing else before `End Class`. The designer-generated part of the form probably attaches dozens of events to named methods: form load and closing, the ribbon's BarButtonItem clicks, lookup and calc editor button clicks, GridView1 and GridView2 events, the binding source's CurrentChanged, and the two background workers CargaAsync and CargaAsync2. If those methods don't exist on the class, every `AddressOf` or `Handles` reference fails and the whole assembly won't compile. That is what I need to fix. The other forms in the same change (ChequeMovementsForm, CustodyForm, LoanMaintenanceForm) have the same gap and need the same treatment.

The smallest fix that keeps the designer untouched is to give the class a private, empty Sub for each name the wiring expects. I could instead strip the wiring out of the designer file. But that throws away which control raises which event, and the designer would likely regenerate it anyway. Keeping the wiring and supplying empty bodies keeps the form's structure honest. Each handler becomes a clear place to put real logic later.

Signatures matter more than bodies here. Where the event's argument type is obvious and commonly used, I match it exactly: `FormClosingEventArgs` for `frm_FormClosing`, `KeyEventArgs` for the KeyDown handlers, `DevExpress.XtraBars.ItemClickEventArgs` for every BarButtonItem click, and the `System.ComponentModel` DoWork, ProgressChanged and RunWorkerCompleted args for the workers. For the grid and editor events whose argument types are more specialised, such as CustomColumnDisplayText, CustomRowCellEdit, RowCellStyle, ShowingEditor and ButtonClick, I use plain `EventArgs`. VB's relaxed delegate conversion should let a handler with a wider parameter type bind to those delegates, so the build resolves without my pinning every DevExpress args class. Whether each one actually binds still needs a look against how the designer attaches it.

There are a few edge cases. Names must not collide with anything already defined in another part of the partial class, or I trade one compile error for a duplicate-member error. Each name also has to match the wiring's spelling exactly, including odd ones like `frm_Load` and `frm_FormClosing` rather than the class name. If any wiring uses `Handles`, the referenced control must be declared `WithEvents`, and I should confirm that in the designer. Private access is fine because the wiring lives inside the same class. Empty bodies also mean the background workers complete at once and the form loads no data, which is acceptable for now but is a behaviour change callers should know about.

Beyond this class, I do the same for the other three forms, with their own handler sets (CargaDS in the movements form, BackgroundWorker1/2 and Timer1/2 in custody and loan maintenance). Any other form failing the same way probably needs stubs too.

A test should pin down three things. The project compiles. Each of these forms can be instantiated, so `InitializeComponent` runs its event wiring without throwing. Showing and closing each form, and clicking a ribbon button, raises no exception. That confirms every handler name and signature is accepted by the event it is attached to.